One test in this file installs its own synchronization context on the UI thread partway through and never takes it off. Later tests that share that thread can inherit a context bound to a window that no longer exists. The file also keeps a private copy of a context class the test project already has. The test should use the shared class and leave the UI thread's context as it found it.

Today the file defines ControlContext, which sends Post through control.BeginInvoke. Its comment says it exists because Mono's WinForms context posts to the thread that made the process's first control, and in a test run that need not be UiThread's. HostContext in another test file does the same job: it runs what is posted to it on its window's thread. So I delete ControlContext and pass host to HostContext in the stage-0 branch of the list check. The Mono explanation is worth keeping, so I move it into HostContext's summary.

The bigger problem is cleanup. The SetSynchronizationContext call probably runs on the UI thread, since it sits next to UiThread.Click and UiThread.Find. The finally block deletes the settings folder and calls ConfigMgr.RefreshSettings, but it never resets the context. I add UiThread.Run(() => SynchronizationContext.SetSynchronizationContext(null)) to that block. It has to go through UiThread.Run because the context belongs to that thread, and clearing it on the test thread would do nothing. Putting it in finally means it still runs if the test fails before stage 0 or after it. A later test on UiThread should then start with no leftover context.